The data-access layer's OperationStatus enum is getting clearer member names. The connection-failure status is really about the database being unreachable, not just a bad connection string, and the invalid-argument status carries a misspelling, "IncorrectAruments". Once the enum is renamed, every Pay business component that translates DAL statuses into BLL ComponentStatus values stops compiling. The business layer needs to build against the renamed enum while reporting exactly the same ComponentStatus results as today, so callers above the BLL see no change in behaviour.

Each method in this Pay component calls into the DAL and turns the returned DALC.LIB.GeneralDAL.OperationStatus into a BLL.LIB.GeneralBLL.ComponentStatus through a switch. UnhandledError maps to UnhandledError. ErrorInConnectionString maps to ComponentStatus.ErrorInConnectionString. IncorrectAruments maps to InvalidArgument. The default branch also returns InvalidArgument. There are five of these switches in this file, all with the same shape.

The DAL enum is being renamed. ErrorInConnectionString becomes CanNotAccessDB, which describes the failure more honestly, and the misspelled IncorrectAruments becomes InvalidArgument. The switches still name the old members, so the file no longer compiles. The fix is to point each case label at the new member and leave the right-hand side alone. CanNotAccessDB still yields ComponentStatus.ErrorInConnectionString, and the DAL's InvalidArgument yields ComponentStatus.InvalidArgument.

I'm deliberately not renaming ComponentStatus.ErrorInConnectionString to match. The BLL enum is what the layers above consume. Renaming it would spread the work into presentation code and widen a change that is only meant to follow the DAL. I'm also not keeping the old DAL names as aliases with the same underlying values. That would keep the misspelling alive. It would also invite someone to write both names in one switch, which the compiler rejects as duplicate case labels. Updating the call sites directly keeps one name per value.

The edge case that matters is unlisted statuses, and that behaviour has to stay the same. In this file, default still returns InvalidArgument. The comment above the case notes that the temporary voucher component differs, because there unlisted statuses become UnhandledError. I'm not touching either default. The rename must not quietly turn the two components' policies into one. Another sibling assigns into a local ps with break and, in the part I'm editing, has no default. Its fall-through behaviour for other statuses should also stay as it is. Since the underlying numeric values of the DAL enum may or may not have moved, I'd like a check that nothing persists or compares these statuses as raw integers. That still needs a look.

Several other BLL.Pay classes contain the same switch pattern, and they need the identical two-label substitution. That includes the one using ps and the class whose default is UnhandledError. The DAL enum definition itself changes, and so does every DAL method that returns these two members. I should search the whole solution for ErrorInConnectionString and IncorrectAruments qualified by OperationStatus, so no straggler is left. ComponentStatus.ErrorInConnectionString will rightly still show up in those results. I'll also reread the comments near the edited switches, since some still mention the old spelling and should probably be brought in line.

A test should pin down each mapping method in this component. OperationStatus.CanNotAccessDB yields ComponentStatus.ErrorInConnectionString. OperationStatus.InvalidArgument yields ComponentStatus.InvalidArgument. UnhandledError yields UnhandledError. Any other status here still yields InvalidArgument. A matching test for the temporary voucher component should confirm its unlisted statuses still yield UnhandledError, so the difference between the two components is recorded rather than lost in the rename.